The metadata maintenance timer job runs on every server in the farm that runs the timer service, so its daily work is repeated on each one. It should run once per occurrence, like the other governance jobs. If no API service application exists, the job should fail with a clear message.

MetadataMaintenanceJobDefinition passes SPJobLockType.None to its base constructor. With no lock, each server running timer jobs picks up every occurrence. For daily maintenance against shared service-application data, that means duplicate and possibly overlapping runs. The governance jobs are moving to SPJobLockType.Job for the same reason, so this job should match them. Job locks a single occurrence to one server. I'm not using ContentDatabase, because the job is scoped to the web application and not to its content databases.

The lookup of the service application also has a gap. FirstOrDefault can quietly return null, and only an exception reaches the catch. That catch also drops the original exception. I want a null result to raise the same "not found" ArgumentException, and I want the caught exception passed on as the inner exception. Then callers get one clear failure either way, and nothing downstream dereferences null.

A test should pin down three things. The job definition reports SPJobLockType.Job. A farm with no ApiServiceApplication produces that ArgumentException. A wrapped exception keeps its inner cause.